Tidy up the page model. A few spots keep a throwaway local variable only to use it once on the next line. An example is the selected time slot, and another is the application log in the credentials-changed handler. These should read directly so the code is shorter and easier to follow, with behaviour unchanged.

In the time-slot selection code, the handler clears IsSelected on every slot and looks up the slot's index in timeSlots. It then copies timeSlots[index] into foundTimeSlot only to set IsSelected on it. SsoManager_SsoCredentialsChanged copies App.Log into a local named log just to write "Credentials have changed!" once. Neither local is used again, so both add noise without meaning. I write the indexed element's IsSelected directly, and I call Information on App.Log directly. Other, larger refactors are possible, such as setting the flag on slot itself instead of going through IndexOf. I leave those alone, because this pass is meant to keep behaviour exactly the same.

One edge case stays as it is. If slot is not in the list, IndexOf gives -1 and the indexer fails as it did before. The null-sender check and the EventItem re-set that refreshes the view come after these spots and are left untouched. Tests need not change. Any existing check that the chosen slot ends up as the only one selected, and that the log message still appears, should keep passing.